The rgb image format offered by the frame grabber reports a depth of 32, but raw reports 8 per channel. This makes ColorBits mean different things depending on colour space. Callers that open the grabber with that value get the wrong depth. Both formats should report bits per channel.

GetImageFormats yields an 8-bit raw format only when the interface reports both 8 bits per channel and the "raw" colour space. Whenever "rgb" is available, it yields HImageFormat(32, HColorSpace.rgb). The HImageFormat doc even describes ColorBits as a total depth that is "not always per channel". The problem is that the value is used as bits per channel when the grabber is opened. An rgb format with 32 therefore asks for 32 bits per channel, which is wrong. I'll make rgb yield 8, matching raw and the per-channel meaning. I'm keeping the field rather than adding a separate per-channel property, because the open path already reads it that way. The doc comments on GetImageFormats and HImageFormat must change to say ColorBits is per channel. The case where the interface reports neither colour space still yields nothing.

Unlike raw, the rgb branch does not check that the interface lists 8 bits per channel. I'm leaving that condition as it is. Other callers that compare against 32 probably need checking. A test should pin down several cases. With only "rgb" available, the result is exactly one format with ColorBits 8 and HColorSpace.rgb. With "raw" and 8 bits available, it is raw at 8. With neither, it is empty.